The guild's red-packet page has no test coverage. Nothing checks that opening the page asks the server for the packet info and the grab log. Nothing checks that the page then shows the server's minimum amount, count range, current packets and a running countdown. Nothing checks that grabbing a packet sends a request. Sending a packet should only go out when the amount meets the minimum and the player holds enough ingots, and otherwise the recharge prompt should be offered. We need a scene test that pins all of this down, so regressions in this money-handling page are caught.

The guild tests already drive the menu through a loopback client. Preside makes Hero the president of S1-Wolves, and the menu opens pages by title through FullShieldWindowMsg. The red-packet page, opened as "公会红包", is reached the same way, but nothing exercises it. It sends requests on the "g_red_packet" lua system with ids from GRedPacketMsg.Progress. It also takes a Msg_S2C_GRedPacket_Update_Info pushed through SpecialWindows.WINGUILDREDPACKET with GuildRedPacketDefine.MINFO.

Opening the guild menu probably produces other lua traffic besides the red-packet requests. Reading the next lua message and expecting a particular id would be brittle. So I want a small helper that keeps reading lua requests until one comes on "g_red_packet" and returns its id. With it I can assert that the info request comes first and the PopAnswerLog request follows, without caring what else the menu asks for.

After pushing the info I check the display. nMinMoney 100, nMinCount 5 and nMaxCount 20 should appear as the input placeholders "100元宝起" and "5-20个红包". nCurCount 2 should appear as the coloured count, and HaveRedPackage should be active. With nRemainTime 65, the countdown text should reach "[00ff00]00:01:04[-]" once a second has ticked. I wait for it with FramesUntil rather than a fixed frame count, because the exact tick timing isn't something I want to pin.

For the actions, RodRedPackage should send NotifyAnswer. Then come the send limits. An amount of 50 is below the minimum and must send nothing, which loopback.Silent confirms. An amount of 200 with only 100 ingots held must also send nothing, and must raise a confirm window for recharging. I catch that by listening to LocalMsgType.PUBCONFIRMWINDOWS for a ConfirmWindowParam. With 1000 ingots, the same 200 and 10 must go out as Msg_C2S_RedPacket_Notify_Add. I deserialize it with Global.ProtoDeserialize and check the id, nTotalMoney and nCount together.

Finally, running about 400 frames at 0.3 seconds each is well past the 65-second countdown. After that, HaveRedPackage should be hidden. This pins the expiry behaviour, not just the display.

Cleanup matters because the fixture's scene is shared between tests. The listener must be removed. The guild name Preside sets should be cleared, and the menu closed, in a finally block, so that a failing assertion doesn't leak state into the other guild tests. I also close "afmenu" up front in case a previous test left it open. The ingot count I set on mMainCharacter is probably also worth checking later. I'm leaving it as is for now, since the other guild tests only rely on the guild name being cleared.